The shared settings page base can't handle bit settings. The data manager stores bits such as Individual Ack or the Test Call beep as bool, but the page shows and writes every setting as an int. A bit's combo box therefore shows nothing selected, and picking a value writes an int where a bool belongs. I want to move the DSC setup page onto the base, so bits must show and save correctly.

Right now the base's Refresh sets each combo box's SelectedValue straight from dataManager.GetData. Its change handler writes (int)SelectedValue through SetData. That works for settings held as ints. A bit setting comes back from GetData as a bool, though, and a bool never matches a table keyed 0 and 1, so the box shows no selection. Going the other way, an int is handed to SetData for a setting the rest of the code reads as bool. FormDSCSetup currently gets around this with its own per-box enum and table maps. I'd rather list every bit through a GALVORIO02Utility table keyed 0 and 1, the way Individual Ack already is, than carry an enum-type map into the base.

On read, Convert.ToInt32 turns a bool into 0 or 1 and leaves ints as they are. On write, I check whether GetData(id) currently returns a bool. If it does, I convert the selected key with Convert.ToBoolean; otherwise the int is written unchanged. This means no per-box type bookkeeping. I'll document the 0/1 convention in the class summary.

The DSC form also has to drop its own handlers and its designer event wiring. Test Call's items become table entries rather than strings, so its test has to select by the displayed text. The test should pin that flipping Individual Ack or Test Call stores the negated bool. It should also check that an int setting like Individual Ring still stores 4.